The zeppelin-arrival check in WorldJobsTests fails on busy or slow machines. It stops polling after a fixed wall-clock time, even when the zeppelin is still moving toward its home spot at 64 30 64. The test should give the mover enough chances to arrive, not depend on how fast the host runs.

The current loop starts a Stopwatch and keeps asking the game for "world" until 240 seconds have passed or the reply contains "world 64 30 64", sending "wait 2" on each pass. The limit is measured in real time. On a loaded machine the mover's frames come more slowly, and each round trip of Ask plus Send also takes longer. Fewer polls fit in the window and less in-game movement happens, so the zeppelin may not reach its spot before time runs out. The assertions after the loop then fail for the wrong reason.

I'm replacing the clock with a plain iteration count of up to 180 passes, each still sending "wait 2", which is roughly six minutes of waits. The limit then counts polling attempts rather than elapsed host time, and slow frames no longer use up the budget. I'll add a comment explaining why. The same two assertions on the last world string stay as they are, so the test still reports a real failure if the zeppelin never arrives.